The lazily created power calculator for the ballast with device key 0x4B can hand back a half-built object when several threads ask for it at the same moment. A caller can see the shared instance before its power table and table length are set, and then get wrong readings or failures. Every caller needs to get a fully set-up calculator, even on first use under concurrency.

Right now the Instance getter checks whether instance is null, creates the calculator, and stores it straight into the static instance field. Only after that does it fill in powerData and then powerDataLength. A second thread that comes in during that window sees instance as non-null, skips creation, and gets back an object whose powerData or powerDataLength is not set yet. GetValue checks against powerDataLength, so a zero length or a missing array means bad results or an exception. Two threads can also both see null and each build and assign its own instance.

My fix is to build the calculator and its table in a local variable and publish it only once it is complete. I will use Interlocked.CompareExchange against null, so the first finished object wins and a losing thread's copy is thrown away. Every caller then returns the same instance. Building a spare table is cheap. A lock or Lazy<T> would also work, but this keeps the existing shape and needs nothing else changed. A test should hit Instance from many threads at once and check that every caller gets the same object and that powerDataLength matches powerData.Length.